The time-formatting extension methods carry needless scaffolding. Several overloads copy their argument into a temporary only to pass it on, and the minutes step wraps an integer division in a float floor call that does nothing. This makes the helpers look more involved than they are. I'd like them trimmed to their plain form so they are easy to read, with every overload giving exactly the same strings as it does today.

The `double` and `int` overloads of `FormatAsMinutesAndSeconds`, and all three `FormatAsHoursAndMinutes` overloads, each assign their parameter to a local `float time` and then call the `float` overload of `FormatAsMinutesAndSeconds`. The only job of that local is to pick the `float` overload. In the `float` overload, `time` is already an `int` from `Mathf.FloorToInt`, so `time / 60` is integer division. It truncates, and wrapping the result in `Mathf.FloorToInt` only round-trips it through `float`. That holds for negative values too: the integer division happens first, so the outer floor never sees a fraction. Dropping it changes nothing.

The one trap is overload resolution. If I pass `timeInSeconds` straight through in the `int` or `double` overload, the call binds to the same overload and recurses forever. So I keep an explicit `(float)` cast at each call site in place of the local. For the `float` overload of `FormatAsHoursAndMinutes` no cast is needed. The other changes in this batch follow the same style of returning expressions directly. The `FormatAsHoursAndMinutes` overloads still call the minutes-and-seconds formatter. That is left as is here, but it probably deserves its own look.

A test should pin that the `int`, `double` and `float` overloads give identical strings for the same value. It should also pin the documented examples: 125.7 gives "2:05" and 3600 gives "60:00". A small negative input should also give the same output before and after.